The activity tests fetch the review, appraise and star-rating home pages from hard-coded addresses such as SelraTra/Review/Default.aspx. A member never types those addresses. They follow the links in the member home's menu. The tests should reach each page through the menu entry a member would click. If a menu link breaks or points somewhere else, the tests should fail.

Right now the review test logs in as a fresh member and requests "SelraTra/Review/Default.aspx" directly. It then checks that the listing contains an Add.aspx?resourceID= link for the new resource. The appraise and star-rating tests do the same with their own paths. That proves the page renders, but it says nothing about whether the member home (SelraTra/Default.aspx) links to it under 评审申报. A broken or retargeted menu entry would pass unnoticed.

I'm adding a helper in ActivitySite, MenuLink(site, text). It loads the member home and matches an anchor whose text is exactly the given label. It asserts that an href was found, then resolves that href against the home page's address and makes it relative to BaseUrl, so the client can use it like the old paths. Reading the menu is better than keeping a table of known paths, because the menu is what members actually follow. The match needs an exact <a href="..."> with no other attributes, so it is brittle if the markup changes. The helper fails loudly when that happens. Each test then swaps its fixed path for the menu label, and the existing Contains checks on the listing stay as they are.